The input-curve cache in the accelerated model calculation returns stale results. When an input curve has been seen before, the cached front-stage operand is reused as-is, even when the call is for a different memory or when a model parameter has changed since the operand was computed. Responses for shorter curves can then reflect the wrong memory or outdated parameters. The cache should still spare us re-converting known inputs to the 80-point broadband form, but the operand it hands back must always match the requested memory and the current parameters.

Today, CalculateResponse keeps an entry per input curve holding two things: the Broadband80Stimulus converted from the inputs, and the operand produced by running ExecutePartBroadband from "CalculateMicOutput" through "CalcFastLogMeanBroadband". On a miss it converts the inputs, runs those front stages for the given memoryIndex, clones the operand when it is ICloneable, and stores both. On a hit it only reuses cache.Input. The stored operand is later used so that calls with fewer points can start from it. Nothing records which memory the operand came from, and nothing clears it when parameters change.

That is the cause. ExecutePartBroadband takes memoryIndex, so its output depends on the memory. It also presumably depends on the current model parameters. A hit for another memory, or a hit after a parameter change that raises the model-changed event, can hand back an operand built for different conditions.

I don't want to throw whole entries away. The 80-point stimulus depends only on the input curve, so it stays valid across memories and parameter changes. Re-converting it would cost work for nothing. So I keep Input and treat the operand as the only part that can go stale. I add a MemoryIndex field to the cache value. On a hit I recompute the operand from the cached Input whenever ModelOperand is null or the stored MemoryIndex differs from the requested one, and then update MemoryIndex. The miss path already does the front-stage run and clone, so I pull that into a static helper, ExecuteFrontStages, and call it from both places. That way the clone rule stays identical. The miss path also has to set MemoryIndex on the new entry.

Parameter changes are handled by the two spots that decide ModelChangedEventIsNeeded and call RaiseModelChangedEvent: the single-parameter setter and the loop over a parameter set. Right before raising the event I call InvalidateInputCurveCache. That method walks _inputCurveCache.Values and sets each ModelOperand to null, and the null check on the hit path then forces a recompute.

A few edge cases need care. First, the value type must be a class for the in-place assignment on the hit to stick. The invalidation loop assigns through the iteration variable, which would not compile for a struct, so the type is probably already a class, but I'll confirm. Second, with cacheResult false the entry is still used once for the current call, and recomputing into it is harmless. Third, memory is tracked only as a single slot. Alternating memories on the same curve will recompute every time. That is correct, just not optimal, and I accept it for now. Fourth, parameter changes that don't need a model-changed event leave operands in place. I'm relying on ModelChangedEventIsNeeded covering every parameter that affects the front stages, and that needs a look. Fifth, the dictionary may be touched from more than one thread, which I should check against how the rest of the file guards it.

Tests should pin down a few things. Calling the same curve with memory A and then memory B should give B's result, matching what a fresh cache would give. After a relevant parameter change, a repeated curve should give the result under the new parameters. Finally, a repeat with the same memory and no change should not rerun the front stages, which a counting model stub could observe.